The import steps on the form look up owner codes, certificate use purposes, land type codes and owner-by-parcel through a separate address-resolver object, under a mix of old and new method names. The form's startup creates one lookup object on the open connection, and every import step should go through that object so the lookups share one source. Stray private SQL helpers, some duplicated across the form's files and one with its own NULL fallback, should also go, so each helper has one definition. The imported data must stay the same.

Right now this file fetches the highest owner code, the certificate purpose and land type for a use code, and the owner code for a sheet and parcel pair through `addressResolver`. The form's constructor creates `CodeLookup = new LandRecordQueries()` before opening `DatabaseHelper`, and `addressResolver` is not set up there. So the imports depend on a second object whose setup is unclear. The other import files call the same lookups under older names such as `LayMAMoTa`, `Key_NamMat` and `NguonGoc`, and that makes it hard to see that they are the same queries.

I am sending these four calls through `CodeLookup` and keeping `processData.oConnect` as the connection argument. Because the constructor now also sets `processData = DatabaseHelper`, this is the same connection that `OpenConnect` opened. I could keep `addressResolver` and set it to `CodeLookup`, but that would leave two names for one object. The other files already move to `CodeLookup`, so the names should match everywhere.

This file also has a private `SqlNumber(string)` that returns the trimmed text when it parses as an invariant-culture decimal, and "NULL" otherwise. Other files keep `SqlNumber(object)` and `SqlNumber(object, string)`, and they lose their own copies of `EscapeSql`. If these files are parts of one class, which is probably the case, a call that passes a string silently binds to the string overload. Before I drop it, I have to check every `SqlNumber` call in this file. Any call that relied on the "NULL" fallback for bad input, such as the `SH_BD = NULL` WHERE case its comment describes, will now resolve to another overload, and that overload's behaviour for bad input needs checking. Calls to `EscapeSql` in the other files also need a single definition to resolve to.

The edge behaviour has to stay the same. When `GetMaxOwnerCode` returns text that is not numeric, counting starts from 0. When no certificate purpose is found, the use code fills both purpose columns. The owner-by-parcel update still runs only when `drow[4]` and `drow[5]` are both non-empty. A test should import a small sheet and compare the Ma_CSD values, purpose and land type columns, and the DN flags with what the current code writes. It should also confirm that the project builds with exactly one definition of each helper.